A data folder whose path contains an ampersand, quote or less-than sign cannot be opened through the messaging layer. The path arrives mangled, so the module fails to reach its data. Paths with these characters should work just as plain paths do.

When I build the ExtendedXml for the message, the DataConnection URL passes this.strDatapath through System.Security.SecurityElement.Escape. By that point, though, RMAppInterface.Initialize has already escaped the path. A folder such as "… Lake & Pine" therefore goes out as "&amp;amp;". After one round of XML decoding, the receiver sees a literal "&amp;" in the path and cannot find the folder. Quotes and less-than signs fail the same way.

I could stop escaping in Initialize instead. But whatever else reads strDatapath probably expects the escaped form already, so changing it there is riskier. I'll only drop the second Escape on the path in this builder. The user and password are not escaped earlier, so they keep their Escape calls. I'll also update the comment so nobody adds the path escaping back. A test should open a data folder whose name contains " & " together with a password holding &, " and <, then check that real rows come back from the data.